Sequence blocks lack a regression check for switching between the instruction-list view and the ladder view. A block placed below an ordinary contact should survive the round trip. The list should read only the contact, the block opener and the block end. Back in ladder, the block should land on the same row with its connecting line, and the row in between should stay empty. The step numbers in the grid's row headers should be right. Repeating the round trip must not shift or duplicate anything.

Rebuilding a sequence block from the instruction list is fragile. The ladder has to place the block's rows and fill in the row header step numbers before it draws the connecting line and the block's steps. If that order slips, the headers or positions come out wrong, and a second round trip can compound the error. The existing tests cover creating blocks and their individual items, such as the frequency-inverter step, but none checks a full ToInst/ToLad cycle of a block inside a program.

So I only need a test. It writes "LD X0" at row 0, column 0 and puts the current cell on DG[1,0]. It then opens the sequence block dialog from toolBtnSequenceBlock, adds two common items, and fills them with "MOV K5 D0" and "INC D1". Next it switches to the list and back twice in a loop, so stability across repeats is pinned as well. On the list side I check that the grid is hidden and that the non-empty lines are exactly "LD X0", "SBLOCK K0", "SBLOCKE". The items inside the block should not appear as separate lines there.

On the ladder side the test checks that the grid is visible again and that XCLad[3,11] gives "SBLOCKE". XCLad[3,0] should be a line node, and all twelve columns of row 1 should be ND_NONE. The header cells of rows 0 to 3 should read "0", "", "", "2". These checks together fix the block's row, its end column, the empty gap and the step-number layout that the row-ordering concern is about.